The stage tests for floors 16 to 20 cover floor 16 but have nothing for floor 17, the vault floor. A regression there would go unnoticed: the fuse cut that darkens the room, the vault keypad that opens on the right code, and the bonus snack code that should work only once and then stay refused after a save is loaded. I want floor 17 covered end to end the way floor 16 is. That means a full clear with the key, fuse and vault code, and a check that a wrong code is cleared and that the snack is handed out once and persists across a reload.

The test class builds each floor from hand-made GameObjects. It has helpers such as O, Item, Touched and NormalZoom. There is also a Mats helper that puts a MeshRenderer with n fresh materials on an object. SlashMonster selects the sword in box 0, slashes 170 pixels either side of the monster's screen position and then runs the world for 7 seconds. That is enough for floor 16, where all the needed parts sit directly under the root. Floor 17 is deeper. Its init probably looks up nested paths under the vault, the Drawer and DeskA, and the Angel has a skinned mesh, so both the scene helpers and the slash helper fall short.

For the nested objects I want a helper that walks a slash-separated path under a root. At each step it uses transform.Find, and where a part is missing it creates it with StageWorld.Obj at the parent's position. Creating only what is missing matters, because the vault's keys share the prefix "s02-vault-a02/s01-vault-b". A helper that always creates would produce duplicate siblings, and Find would then return the wrong one. Mats becomes generic over Renderer so the Angel's "ch01-mesh" can carry a SkinnedMeshRenderer while the existing floor 16 calls name MeshRenderer explicitly. The Drawer and DeskA trees probably show up on other floors too, so I put them in a separate furniture builder. Their zoom controllers stay active, so no drawer opens during these runs.

The slash has to work on the fuse as well as the monster. I split out a plain Slash that selects the sword and cuts across any object, and SlashMonster keeps calling it and then waits. I also narrow the sweep to 120 pixels each side. The fuse sits at the left of the room, and a wider stroke risks running off-screen or across other colliders. The monster should still be crossed at 120. The fuse's SlashController gets layer 9, a BoxCollider and a SlashObject, and I assume that is what the slash detection looks for. That needs a look against the stage code.

For the keypad I place twelve buttons named 00 to 09, then c and e, in a four-column grid above the room. Each one gets a TouchController. A small Code helper taps the digits by c - '0' and then taps E at index 11. The TouchController under the vault's s02-vault-a02 acts as the block whose active state shows whether the bonus room is open. The test data is kept together in a Floor17 holder so that two tests can share one builder.

The first test takes the key into box 1, opens the fuse box, slashes the fuse and asserts that the stage's myLightControl is no longer lighting, with the wall paint still present. It then enters 4357, waits, slashes the monster and leaves. The second test pins down the vault logic. After 1234, getInputtedPassword is empty and the block stays inactive. 6687 activates the block, the peanuts are tapped, and myHasSpecialItemList[0] turns true. A second 6687 then leaves the block inactive.

The edge case I care most about is persistence. After World.Fresh with keepSave, the rebuilt floor must read the saved snack flag and still refuse 6687. Without that check the once-only rule could hold within a run and break across runs. The waits, 4.2 seconds after the build and 8 seconds after the snack code, are guesses at animation lengths and may need tuning against the real stage timings.